The launcher form is missing pieces it needs. The room card sizes itself through per-control DPI scaling (`LogicalToDeviceUnits`, `DeviceDpi`). Those came with .NET Framework 4.7, and Mono's Windows Forms lacks them, so the launcher cannot run there.

The live connection code also needs the form to do several things for it:
- supply relay credentials and signed socket connects,
- accept relay events and socket frames from background threads,
- record connection progress in the funnel,
- fill in viewer fields the same way simulated events do.

Game-start progress also has no thread-safe way to reach the library status line. Without all of this, live rooms cannot work reliably.

Today the room card works out its height with `host.LogicalToDeviceUnits(86)` plus the hint height. That depends on a per-control API that older frameworks and Mono's Windows Forms do not have. I don't want a compatibility check at every call site. I'd rather give the form its own `DeviceDpi` and `LogicalToDeviceUnits`, declared with `new`, and have the room card call the form's version. The DPI comes from a `Graphics` on the desktop handle via `DpiX`. It falls back to 96 if creating the `Graphics` throws, and scaling rounds `value * dpi / 96.0`. A `Graphics` is created on every read. That is probably fine for occasional layout, but it should not end up in a paint loop.

The live monitors run on their own threads and call back into the form. Relay credentials come from `_accountService.GetTikTokRelayTokenAsync` with the uniqueId and the runtime HWID. After the await I check `IsCurrentRoom` again, because the user may have left the room while the call was in flight. A null result, or one without a token, returns null, which tells the relay monitor to give up. I log the error at debug level rather than surfacing it, since another connection may still succeed. The signed socket connect just forwards to the form's existing `_signRoom` signer.

Relay events and socket frames need to be handled on the UI thread. I marshal them through one `PostLiveWork` helper that uses `BeginInvoke`, so the two paths can't drift apart. Inside the UI-thread callback I drop work in three cases:
- `_roomCts` is null,
- the attempt version no longer matches `_transportAttemptVersion`,
- the sending monitor is no longer the current `_relayMonitor` or `_socketMonitor`, checked with `ReferenceEquals`.

A version check alone would not catch a monitor that was swapped within the same attempt. A monitor check alone would not catch a room that was torn down. So I keep both. Before posting, I skip work if the form is disposed or has no handle. I also swallow `InvalidOperationException` only when disposal explains it, because `BeginInvoke` can race shutdown.

Transport progress events (connecting, connected, fallback) go into `TrackLauncherFunnel` only when `IsCurrentRoom` holds, so a stale attempt cannot log a connect for a room the user already left. For viewer fields I reuse `AppendSimulationUserData` with a context that wraps the relay event. That way real events carry user, user_id, unique_id and avatar_url exactly as simulated ones do, and a blank nickname becomes "unknown".

`SetStatus` re-posts itself with `BeginInvoke` when it is called off the UI thread. It writes to `_lblLibraryStatus` only if the label exists and is not disposed. Alongside this, the gift mapping settings call now passes no `activateIfExisting` argument, so that dialog's signature probably needs a look. The sign-in layout also gets a fixed toggle-password width and left-aligned footer links.

Tests should pin down these behaviours:
- `LogicalToDeviceUnits(86)` is 86 at 96 DPI and scales proportionally at higher DPI.
- The DPI falls back to 96 when no `Graphics` can be created.
- An event posted under an old attempt version, or from a replaced monitor, never reaches the process methods.
- An empty token yields null credentials.
- A relay event with a blank nickname produces a payload with user "unknown".